When exported values begin with a line break followed by a formula character such as '=', the line break is stripped but the value is not prefixed with a quote. Spreadsheets then read the value as a formula. Such values should be quoted just like ones that start with '='.

Today the method returns early on null, then checks whether the first character is in FormulaChars. Numbers are exempt, and anything else starting with a formula character gets a leading apostrophe. Only after that does it remove every entry of IgnoreChars, which the comment describes as line breaks. So the check sees the newline as the first character and lets the value through, and the stripping then exposes '=' at the start. The fix is to strip the ignored characters first, so the first-character check runs on the text that is actually written. Another option is to skip leading IgnoreChars during the check only. But the output is stripped anyway, so checking the final string is simpler and keeps the check and the output consistent.

A value that holds only line breaks becomes empty before the check. The existing data.Any() guard covers that. A value like a newline followed by "-5" should now reach the number exemption as "-5". I probably should confirm that it stays unquoted. Tests should pin down four cases: a newline (and CRLF) followed by "=1+1" yields "'=1+1", plain text is unchanged, null returns null, and a value made only of line breaks returns an empty string.